The event sink in the SyviZo namespace that forwards GALDELIOMotionIO callbacks uses parameter names that do not match what the values actually are. PositionChanged and PositionChanging label their first argument "Axis" and the coordinates "wx, wy, wz, x, y, z". EventTriggered talks about a "Channel". Anyone wiring up a handler gets misled about what each argument carries. The callback parameter names should match the event interface's own naming, so readers and IntelliSense show the real meaning: an event type and code, a pad id and result, an item id and new value, a position mask and coordinates, a transaction id. Behaviour must not change.

Each of the six public callbacks in this sink checks whether its delegate field is non-null and, if so, passes its arguments straight through. The doc comment says five of the six delegates are null for any given sink, so those events are dropped. None of that logic needs to change. The problem is the parameter names. "Channel, nEvent", "Channel, State", "Item, dValue", "Axis, wx … z" and "Transaction" describe the payload wrongly. For PositionChanged and PositionChanging, "Axis" suggests a single axis index, but the value is probably a bitmask of which positions are valid. The six doubles are probably X, Y, Z plus three further Z values, not a world/local pair of triples.

I'll rename the parameters to the event interface's own naming: lEventType and lEventCode; lPadId and lResult; lItemID and fNewValue; lPositionMask with fX, fY, fZ, fZ1, fZ2, fZ3; and ulTransactionId. The arguments passed to each delegate get the same renames in the same positions, so argument order is preserved exactly.

I could add XML comments explaining the old names instead. That leaves the misleading identifiers in every call site and tooltip. Renaming is cheap, and the types stay identical: int, int; int, double; int plus six doubles; uint. Nothing changes at the binary level, because COM and delegate dispatch are positional. The one exposure is named-argument calls in C#. If any code calls these methods directly with names like Axis: or Channel:, it would stop compiling. That probably does not happen, since the runtime invokes these methods, but I still need to search the project for it. The delegate type declarations may still carry the old parameter names. Those are separate from these methods, and aligning them is worth a look so the naming is consistent end to end.

The edge case to watch is ordering in the seven-argument position callbacks. When renaming, I must not accidentally reorder fZ and fZ1 or shift a coordinate, because the compiler would not catch it: all six are doubles. The new names must map one-to-one onto the old positions. Old wx becomes fX, and old z becomes fZ3.

For testing, I'd construct a sink with each delegate set to a recording lambda, invoke each callback with distinct values, and assert the delegate receives them in the same order. That matters most for the six doubles of PositionChanged and PositionChanging. A second check invokes a callback whose delegate is null and confirms nothing throws, so the null-guard behaviour stays intact.